The automatic marking code for objective problems is hard to read because many of its local variables have meaningless names: the list of PR result nodes is called `xx`, the split pieces of answers are `s1` and `s`, and the parsed AI response objects are `job`, `choicse1` and `jjj`. Anyone maintaining the grading logic or the AI-assisted scoring has to trace each one to learn what it holds. Please give these locals descriptive names so the code explains itself. Marking results, scores, logging and session messages must stay exactly as they are now.

The method walks the answer XML by selecting the "PR" nodes under the document element and iterating over them, summing into `totalScore`. For multiple-choice problems it splits each standard answer key on commas into `staAnswereds`, then goes through the student's choices and removes every match from that list, counting mismatches. Elsewhere it splits `problemStudentAnswer` on commas into `stuAnswereds`. For AI-marked problems it parses the response of `AIHandler.Call`, reaches into "choices", takes the first item, reads "message" and then "content", cuts out the JSON between the first "{" and the last "}", parses that, and reads "getscore" into `mark`.

None of that logic is wrong. The trouble is naming. `xx`, `s1`, `s`, `job`, `choicse1` (which also looks like a typo) and `jjj` say nothing about what they hold, and `s` and `s1` are reused in different blocks for different things, so it is easy to misread which split result is in scope. My intent is a pure rename with no change in behaviour.

I'm picking names that match each role: `resultNodes` for the PR node list, `keyChoices` and `choice` for the split standard key, `choice` again for the loop over `stuChoices` (the two loops are sibling scopes, so reusing the name is legal in C# and reads naturally), `answerParts`/`answerPart` for the split student answer, and `aiResponse`, `firstChoice` and `markResult` for the JSON chain. `choices` and `message` are already clear and keep their names. I'm also dropping the `anskey` local, which only copies `key`, and splitting `key` directly; because strings are immutable and `key` is never reassigned, the result is identical. I'm not restructuring the comparison loop or the substring extraction. Those could be simplified, but mixing that into a rename would make it harder to confirm that nothing changed.

The risk with renames is a name collision or a missed use. `choice` must not clash with another local in an enclosing scope, and I need to check that `choices` (the JsonArray) lives in a separate try block, not an outer scope that would conflict. Each renamed variable must have every use updated: `firstChoice.getAttribute("message")`, `markResult.getAttribute("getscore")`, and the `Contains`/`Remove` calls on `staAnswereds`. The compiler will catch stragglers, since the old names will no longer exist.

Nothing outside this method needs to change. All the renamed identifiers are locals, so no callers, markup or other files depend on them. String literals such as "PR", "choices", "message", "content" and "getscore", and the log and session message text, stay exactly as they are.

To check it, running the marking on a paper with single- and multiple-choice answers should give the same per-problem and total scores as before, including a student answer with extra or missing options. Running an AI-marked problem should produce the same log line and the same score read from "getscore". A build that succeeds shows that no reference was left dangling.